The material master maintenance screen (E045_010_ZairyoMasterMaintenance) and some neighbouring master maintenance screens, such as the unit price one, carry a lot of leftover code. There are using directives, properties and private helpers that the screens no longer seem to need, and some of these appear to come from other screens. This clutter makes it hard to see what each screen actually depends on. It also pulls in namespaces the screens have no use for. The screens should keep only the members and imports they really use, and they must behave exactly as they do now.

E045_010_ZairyoMasterMaintenance is a partial class, and its main file declares a block of properties. These include mstKenMeishoList, mstKenMeishoEdit, selectList, shumokuKamokuTreeDataDisp, shumokuCombo, selectedTree, shiborikomiKamokuList, mitPanel and dispKbn. Another part of the same class also declares mstKenMeishoList and mstKenMeishoEdit. It has a writeMstData helper that posts UdtMstKenMeisho rows through KMstKenMeishoClientLib as well. The names, the shumoku/kamoku tree fields and the estimate panel look like they belong to the item-name or estimate screens, not to material master maintenance. The file also imports namespaces such as Acounting, Constants, DataObject.Base, Domain.MST, MsgCustom and DomainLayer.TRN. Nothing left in the file probably needs them.

I intend to delete these members and imports rather than move them elsewhere or mark them obsolete. Moving them would keep dead state alive, and a screen-local property has no callers worth warning. The shumokuCombo property is set only in getShumokuList, which lives in another part of the class. So that method and getSedaiKanriDetailMaster have to go at the same time, or the build breaks. writeMstData and both duplicate copies of the KenMeisho properties go at the same time too, although writeMstData reads none of the removed members and would still build on its own. E050_010_TankaMasterMaintenance gets the same treatment for its mstKenTanka properties, and the other touched files for their unused usings.

The risky edge is public properties. mstKenMeishoList, mstKenMeishoEdit, shumokuKamokuTreeDataDisp and mitPanel could be bound from XAML or reached from another window, and the compiler will not catch binding paths. So I still need to search the XAML and the rest of the project for each name before deleting it. Afterwards the solution should build cleanly with no new errors. Opening each affected screen, searching, and adding and saving rows should behave exactly as before, with no binding errors in the output window.